The document search form hard-codes the folder id 1 as meaning "the complete database" in several places: the field default, argument handling on open, the folder-picker result, the search-from-here check, and the result-grid path formatting. The same convention also belongs to the folder tree form. If the root folder id is ever different, or simply misread, these checks drift apart quietly. The search form should take the root folder id from the single definition the tree form owns, so both forms always agree on what the whole database is.

Right now the search form treats a lookInFldrId of 1 as the complete database. It uses 1 as the initial value of lookInFldrId. It compares against 1 when reading the LookInFldrId argument, when searchFromHere is 1, after the FrmDmsTree picker returns its FldrId, and in the grid formatting that trims result paths against lookInPath. Each of these is a bare literal, and the comments say "Folder id 1", so nothing ties them to how the tree itself defines its root.

The tree form already hands back the folder ids, so it is the natural owner of the meaning. I will point every comparison, and the default, at FrmDmsTree.ROOT_FLDR_ID. Defining a private constant inside the search form would also remove the magic number, but it would still leave two independent definitions that could diverge. I need to confirm that ROOT_FLDR_ID exists on FrmDmsTree as an int constant equal to 1 and is reachable from this form. If it does not exist yet, it has to be added there. The searchFromHere == 1 comparison is a flag and not a folder id, so it stays a literal. The comments that mention "id 1" can be left as they are or reworded.

Behaviour should not change. A test should open the form with LookInFldrId set to the root and check that the label reads "Complete Database". It should also check that choosing a non-root folder from the picker shows that folder's path, and that grid path trimming happens only for a non-root folder.